PosClient only prints the bytes it reads from the Pos, and it prints them to standard output. Callers cannot get at the reply data, so nothing can build a transaction result from it. Received data should reach callers, and the byte dumps should stop cluttering standard output.

Today PosClient's read loop pulls chunks from the NetworkStream into buf. It writes each byte to Console as a comma-separated dump and stops when read is 0. Send dumps outgoing bytes the same way. The data read goes nowhere else. A new factory has to send packed requests and turn the replies into PosResult, so it needs those bytes. The console noise also belongs on stderr, so it stays out of the way of any stdout output.

I'll add a public event, Received, typed Action<byte[], int>. I'll raise it after each chunk with the buffer and read. I use an event, not a return value or a queue, because reading happens inside a background task and the factory already subscribes on connect. One edge case matters: buf is reused on the next read, so subscribers must copy the first count bytes right away. A chunk can also hold part of a length-prefixed message, so reassembly belongs to the subscriber. A test should check that the event fires with exactly the bytes read, and that nothing is written to stdout.